The stone component that spawns a final and fans out its tone copies is hard to read. The parameter `_fainl` is misspelled. Temporary objects are called `gtmp` or `tmp`. The sink flag on `DestroyStoneOptions` is named `d`, which says nothing. The same vague naming runs through the related resource-item and scene scripts. I want these names to say what the values are: the final prefab, the copy made from it, and whether the stone sinks. Behaviour must stay exactly the same. The goal is that the next person can follow the tone-spawning code without having to decode it.

Today `CreatFinals` takes a prefab called `_fainl`. It instantiates it into `gtmp`, renames it with a "0" suffix, and sets sorting order 8. It reads `curname` and `CurToneVoice`, then parents the copy under `creatpos` at local origin with unit scale. `ShowFinalTone` takes the same misspelled parameter. For index 0 it reuses the existing child of `creatpos` through a variable called `tmp`. For the other indices it instantiates new copies into `gtmp`. Both branches do the same job, which is to give us one tone copy of the final, but the names hide that. `DestroyStoneOptions(bool d = true)` uses `d` to decide two things: whether to move the stone down to y = -5 before clearing its letters, and whether to deactivate it afterwards. The doc comment has to explain that `d` means sinking. That is a sign the name is wrong.

Nothing here is a functional bug. The code needs naming that carries its meaning. I plan to rename `_fainl` to `_final`, and to name every instantiated or reused tone copy `finalCopy`, in both branches of `ShowFinalTone` and in `CreatFinals`. For the flag, `b_sink` fits the `b_` prefix already used for booleans elsewhere in the project (`b_wait`, `b_clickResitem`). It also says exactly what the flag controls. I will rewrite the summary comment to refer to `b_sink`. Its meaning stays the same: when false, the stone stays in place and active and only its letters are cleared.

I could instead split `DestroyStoneOptions` into two methods, or use an enum for the mode. But either would change call sites and behaviour surface for what is only a readability fix. Renaming keeps the signature shape and the default of `true`. Renaming a parameter in C# only breaks callers that pass it by name, as in `d: false`. I should search for any such named-argument calls before settling on the name. Positional calls are unaffected. `_fainl` is a parameter name too, so the same check applies there.

Scope matters for consistency. The resource-item classes use the same `gtmp` pattern in `CreatFinal` and `CreatInitial`, so there it becomes `finalCopy` and `initialCopy`. The scene scripts pass clicked objects into `ClickCrystal` and `ClickResItem` as `gtmp`. There `crystal` and `resItem` describe what is actually handled. The loops that instantiate resource items should use `resItem` as well. In the `ShowFinalTone` branches the new local names stay scoped to their own `if`/`else` blocks, so reusing `finalCopy` in both blocks does not clash. In `CreatFinals` it is a single local. I must keep the existing `loopmove` and `CurloopmoveSelf` locals unchanged, because they do not shadow anything.

Edge cases are about not changing behaviour by accident. The rename string must stay `_final.name + 0` and `_final.name + i`, because the tone copies' names are written into `curVoiceName` and probably matched elsewhere. The order of `SetParent`, scale and position calls must stay as it is. The sorting order 8, the offsets in `offx`/`offy`, and the y = -5 sink target all remain untouched. Serialized fields are not renamed, so no scene or prefab references break.

There is little to test beyond what the renames might disturb. A check should confirm that `DestroyStoneOptions(false)` still leaves the stone active at its position with `creatpos` emptied. It should also confirm that the default call still sinks and deactivates it. Another check should confirm that `ShowFinalTone` still produces four children named with suffixes 0 to 3, each with its tone set and a `LoopMoveSelf` attached. The project should compile cleanly, with no remaining references to the old names.